The service's own lifecycle messages are logged at severity levels that do not fit the standard scale the rest of the logging uses. Starting, stopping, OS shutdown, install and uninstall are tagged "SQL", and the periodic log-truncation note is tagged "Advanced". The log view groups entries only by the standard levels (Emergency through Debug), so these messages probably never appear under any filter. Every service log call should use a standard level, so operators see service start/stop and install events and routine housekeeping stays at debug level.

In the service class, OnStart logs "Initializing..." and "Service started" at Priority.SQL. OnStop logs "Stopping..." and the "Stopped <ServiceName> <version>" line at the same level, and OnShutdown logs "The operating system is shutting down." at it too. The install and uninstall routines also log their start and success messages at Priority.SQL. Inside the task loop, the message logged before Lib.Logging.Logger.TruncateLogFile() uses Priority.Advanced. Neither of these names describes a severity. SQL reads like a category, and Advanced reads like a verbosity tier.

That matters because of how the log window filters entries. Its filter code checks ShowError against Emergency, Alert, Critical and Error. It checks ShowWarning against Warning and Notice, and ShowInfo against Info and Debug. An entry tagged with any other priority matches none of the three checks, so it is probably never shown. The priority names are being brought to that single standard set across the service. Other code already moves from INFO, WARN, ERROR, DeepDebug and Law to Info, Warning, Error, Debug and Notice. So SQL and Advanced have to be mapped onto that set, or this file will not fit the consolidated enum.

For the lifecycle and install messages I choose Notice over Info. These events are normal but worth an operator's attention. Notice is also the level now used for the "History manually cleared by" status, which is a similar operator-relevant event. Info would put them alongside routine chatter, and anyone showing only warnings would lose the start/stop record. I considered keeping SQL as an extra enum member and teaching the filter about it, but that keeps a non-severity name in a severity scale and spreads special cases through the filtering. The truncation note happens every TRUNCATE_COUNTER iterations and is purely housekeeping, so it goes to Debug, the closest match to "Advanced" in the new set.

The message text does not change, and neither does the surrounding control flow. That includes the stop loop that waits on the worker thread and the point where the logger is closed. I am not touching that behaviour here. The same priority rename has to land everywhere the old names are used: the IPC server's Status calls, the session packet logging, the dat and licensing handlers, and the log-viewer filter. I still need to check any configuration or UI code that stores or compares priorities by name or numeric value. If the enum's ordering or values change, persisted settings or threshold comparisons could shift.

A test should confirm that starting, stopping, shutting down, installing and uninstalling each produce entries at Notice. Those entries should pass the log view's filter when ShowWarning is set and be hidden when only ShowError is set. The truncation message should appear at Debug and pass only when ShowInfo is on. A compile-level check that no remaining code references the old priority names would catch any missed call sites.